Calls to LoadDefaults on customer order items no longer compile because the method's parameter is now named Data rather than itemData. The named-argument calls in the customer order code need to match the new signature so the project builds and items still get their defaults from the base item data.

In the customer order code, two places build an order item and then call LoadDefaults with a named argument itemData:=orderItemBaseData. One is where newItem is populated before its Quantity is set from params.Qty. The other is where orderItemBase is prepared before its purchase price, quantity and retail price are filled in. LoadDefaults now names its parameter Data, probably because it was renamed on a shared base or interface, so VB rejects the itemData: label. The fix is to change the label to Data:= at both call sites.

I keep the named-argument style instead of switching to positional arguments, because the name documents what is being passed. The rest of each call site stays as it is. Other callers of LoadDefaults elsewhere in the project probably need the same rename, and I still need to search for them. A successful build is the main check. A test should confirm that LoadDefaults still applies the defaults taken from orderItemBaseData before the quantity and prices are overridden.